Callers of the client library have nothing named for the exception code that SOLNELIOClient passes as the sender of OnException and as the Function of ResponseDataEventArgs. The same holds for the target selector of a device list request. They must compare raw bytes, and they cannot tell which codes mean the connection has ended. Named values for both are wanted.

Right now the class only has loose byte constants, such as ExceptionYFGW410Client at 0xFE and ExceptionCantConnet at 0xFD, plus the TARGET_SELECTOR_TAGID and TARGET_SELECTOR_ADDRESS selectors. A consumer like the restart tool's MainForm probably has to switch on magic bytes to react to OnException. It also has to guess which ones are fatal. I'll add a byte-backed enum for the exception function with None 0x00, SocketException 0x01, SocketSendError 0xFD, SocketConnectionError 0xFE and Disconnect 0xFF. Its doc comment will say that Disconnect, SocketConnectionError and SocketSendError end the connection, while SocketException is a framing fault and leaves the link up.

For the selector, the enum members should be defined from the existing constants rather than new literals, so the two can never drift. The enums are byte-based, so a cast to and from the raw sender byte stays lossless. I'm keeping the old constants so that existing callers still compile. 0xFE and 0xFD now overlap with the new members, and that overlap is intended. A test should pin each enum value to its byte, and pin the selector members to equal the constants.